The M23 辖区分析 (jurisdiction analysis) screen in 数据分析 should list each district under a 市辖区 exactly once with its 原表 value. The region code table T_Cod_BDXZQDM can hold rows for the same region in more than one year (NF), for example 2015 and 2016 for 济南市's 370101. Nothing currently checks that such repeated year rows do not duplicate districts or inflate their values. We want a regression test that pins this down.

The query behind the 辖区分析 form resolves the districts under the selected 行政地区 through T_Cod_BDXZQDM, and that table is keyed by year as well as by code. If the lookup joins on XZQDM without regard to NF, a second year's row for 370101 would probably make each child district appear twice, or sum its value twice. I want to guard that case using the same harness-driven style as the other form tests here. I'll reuse addGyqySummary for the T_MID_GYQY data, which probably seeds the 2015 codes and the summary figures for 370102 and 370103. Then I'll insert an extra 2016 row for 370101 with SFQY '1' so it counts as enabled.

The test opens frmDataAnalysis_RespectiveJurisdictions through FormHarness. It sets cmbBM to T_MID_GYQY, clears listZPX and selects only HZGYQYS, picks 370101 in cmbXZDQ, and invokes bntCx_Click. It then asserts that h.Errors is empty. It also asserts that the grid's DataTable holds exactly 370102 and 370103, in that order, with 汇总工业企业数 of 3 and 5. Checking both the codes and the values catches duplicated rows and doubled sums alike. Because the extra code row would leak into other tests, cleanup goes in a finally block. It deletes the 2016 370101 row and then calls delGyqySummary, so it runs even if an assertion fails.